The COM interop interfaces in this file (ITabToolBar, ITabWorkspace, IToolTipContext, TabControlItem and the two tab event interfaces) state their COM attributes as bare numbers cast to short: 0x1000, 0x10 and 2. A reader has to look up what those numbers mean to learn that an interface is IDispatch-only, dispatchable or hidden. These attributes should read self-explanatorily, in the same style as the other command bar interop files, without changing how any interface binds to the registered type library.

Each dispatch interface here carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). The two empty event interfaces, ITabToolBarEvents_Event and ITabWorkspaceEvents_Event, carry TypeLibType((short) 0x10) next to ComVisible(false). The numbers are correct, but they say nothing on their own. 0x1000 is the dispatchable type-library flag, 0x10 is the hidden flag, and 2 is the IDispatch-only interface kind. The summary comments already describe these as dispatch interfaces. Nothing in the attributes confirms that unless you already know the encodings.

The fix is to write the same values with their named enum members. That means TypeLibTypeFlags.FDispatchable for 0x1000, TypeLibTypeFlags.FHidden for 0x10, and ComInterfaceType.InterfaceIsIDispatch for 2. Both TypeLibTypeAttribute and InterfaceTypeAttribute have a constructor that takes the enum as well as one that takes a short. The underlying values are identical, so the Value property each attribute reports stays the same. The only difference is which constructor overload the metadata records.

I considered two other options. Leaving the numbers and adding a comment beside each one would add noise and could drift out of step with the value. Dropping TypeLibType altogether is also possible, since it is mostly informational for ComImport interfaces. But that is a behaviour question, not a readability one. InterfaceType really does matter, because it tells the runtime to call through IDispatch by DispId. So I keep every attribute, keep the Guids, DispIds and member order, and change only how the values are spelled. The namespace for these enums is System.Runtime.InteropServices. The file probably already imports it, since Guid, ComImport, DispId and MarshalAs come from there, but I will confirm the file still compiles.

This only helps if it is consistent. The other interop files in the namespace (ICommandBarControl, ICommandBarEdit, ICommandBarGallery, ICommandBarCheckBox, ICommandBarComboBox, ICommandBarControlCustom, ICommandBarControls and the CommandBar/Ribbon file) get the same rewrite. ICommandBarControls.GetEnumerator also has a TypeLibFunc((short) 1), which becomes TypeLibFuncFlags.FRestricted. Some of those files list the attributes in a different order, and I leave that order alone because it carries no meaning. I should also search the project for any remaining TypeLibType, InterfaceType or TypeLibFunc written with a short cast, so none are left half-converted. I need to match each number exactly: 0x10 is hidden, not dispatchable, and I must not copy the 0x1000 pattern onto the event interfaces by mistake.

A test should pin down that nothing observable changes. Using reflection, it can check three things on each interface in this file. InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute.Value should equal FDispatchable, or FHidden for the two event interfaces. The Guid strings should be unchanged. A check that ICommandBarControls.GetEnumerator still reports FRestricted covers the related file. Beyond that, one call through ITabToolBar or ITabWorkspace against the real control would confirm that dispatch by DispId still works, though that probably needs the registered type library to be present.